The test helpers that stand in for the platform, ServerDevice and AnonymousUserDatabase, each carry a full copy of the same boilerplate. Each one creates its own temp database folder and implements IAppStateHelper, IAccountStateHelper and IDatabaseConnectionHelper with the same fixed answers: Android, version "1.0.0", migrated to Azure, and no-op handlers. The only real difference is that ServerDevice keeps credentials and refresh tokens in memory. I want that shared setup defined once, so that a new test device doesn't need another copy and the two existing ones can't drift apart.

Right now ServerDevice and AnonymousUserDatabase each implement the three helper interfaces directly. Each constructor builds a temp folder path from a prefix plus a Guid, in "N" format, and creates the folder. The prefix is "selmetia-device-" in ServerDevice and "selmetia-tests-" in AnonymousUserDatabase. Both expose the same block of members: DatabaseFolderPath, Pre0_31DatabaseFolderPath pointing at that same folder, DidMigrateToAzure defaulting to true, Platform.Android, InstalledAppVersion "1.0.0", LastUserGuid, and empty InitCurrentPlatform, HandlerModifier and CheckApiStatus. They differ only in the credential and refresh-token members. AnonymousUserDatabase leaves them empty or returning null/default. ServerDevice stores them in a dictionary keyed by host and a string field, and RequestUserCredentials copies the stored values into MedApi.CurrentApiUser.

I'll move all of that into an abstract base class, AppInstall. It implements the three interfaces, takes the folder prefix in its constructor, and builds the path as prefix + "-" + Guid. That keeps the existing folder names, because the dash that was part of each prefix literal now comes from the concatenation. I'm choosing a base class over a composed helper object because the app takes the helper itself: AnonymousUserDatabase passes `this` three times to AppState.Initialize, and ServerDevice is probably passed the same way. A base class keeps that working without adding forwarding members. The six credential and token members become virtual, with the anonymous defaults, and ServerDevice overrides them. Everything else stays non-virtual, since neither subclass changes those members.

Both subclasses keep their own IDisposable. ServerDevice still deletes DatabaseFolderPath in its cleanup, which now relies on the inherited property. AnonymousUserDatabase still disconnects the database and, as far as its dispose goes, doesn't delete the folder; I'm keeping that behaviour as it is. One ordering detail to check: the base constructor creates the folder before the AnonymousUserDatabase constructor body runs. That body may sleep until just after midnight and then set LastUserGuid. The folder existing earlier should be harmless, because nothing reads it before AppState.Initialize. Once the members move, the now-unused usings in both files (System.IO, System.Net.Http, SelmeTia.Models, and the others no longer referenced) can go. ServerDevice still needs System.IO for Directory.Delete.

Existing tests should pass unchanged. The points worth pinning down are the ones a missed override or a dropped default would break. ServerDevice must still hand stored credentials to MedApi on RequestUserCredentials and still round-trip refresh tokens. The anonymous fixture must still return null for the refresh token and default for credentials. Both must get a fresh, existing folder under the temp path, and DidMigrateToAzure must start true so no migration path runs.